The host's battle harness can play the single battles and the infinity tower, but it cannot play the party battles: defence and exploration. Picking one of those maps today gives no scene a logic of its own, no stage around its spawn manager, and no places for the party's members to start at or meet the boss at. So these modes cannot be started and tried out under the harness. What is wanted is for defence and exploration maps to build a playable battle like the others, with a stage and the four members' spawn spots in place.

Right now the host maps each combat type to a logic script type, and only the weekday dungeon, proof tower and infinity tower have an entry. BuildBattle makes a root "SpawnManager" object tagged "SpawnManager", fills its MonsterSpawnManagerScript groups from the map's waves, and activates it. It then builds the combat HUD scene and wires the battle's start to its CombatTimer. Defence and Exploration have no entry, so neither can be built. I'll map Defence to CoopLogicScript and Exploration to ExplorationLogicScript, which now takes the server's member info, start and end packets itself.

The party logics probably expect more of the scene than the single ones do. They look for a stage object tagged "Stage" with a StageManagerScript, and the spawn manager lives under it. So I'll make a "Stage" root, tag it, add the StageManagerScript, and make "SpawnManager" its child instead of a root. Then I activate the stage rather than the spawn manager, so both wake together when the logic wakes. I could build the stage only for party types, but that would split one scene layout in two. One layout that every logic accepts is simpler. The single logics' use of the stage still needs a look.

After the logic is found, I'll call a helper in the other partial file, PartySpawns. For each of m_spawnPositions and m_bossEncounterPositions, if the logic type has that field, it fills it with four child transforms. Single logics lack these fields, so they are skipped. ExplorationLogicScript has m_spawnPositions, and GetInitialSpawnInfo indexes it by the member's spawn index. A test should build each mapped type and check three things: the stage tag, that the spawn manager is a child of the stage, and that any spawn array has four entries.